Logging across the game scripts, including the virtual currency controller, goes through an unclear `DebugTORDALOR` wrapper instead of Unity's standard logger. The goal is for every log call to use Unity's own `Debug` logging, so the console output behaves normally and the code is consistent and easier for anyone on the project to read and maintain.

In `VirtualCurrencyController`, three messages go through `DebugTORDALOR.Log`: the per-offerwall "Setting Offerwall Info" line while backend weights are pushed, the "Currency Update: Gained … Coins" line in `OnCurrencyUpdate`, and "Offerwall Closed" when the offerwall closes. The name `DebugTORDALOR` is unclear, and it breaks away from the `Debug.Log` convention. I'll switch these calls to `Debug.Log`, keeping the message text and everything around them as it is: the `SetBackendData` calls, `GameController.AddCoinReward`, the spinner and audio handling.

This is a project-wide rename, so the other controllers need the same treatment with the same method (`Log`, `LogError`, `LogException`). Any file that imports `System.Diagnostics` would then see two `Debug` types, so it needs a `Debug = UnityEngine.Debug` alias, as `InputController` does; I still need to check whether this file has that import. The interstitial backend keys that contain the same text also need correcting to `debug.logs`. There is no behaviour to test beyond a clean compile and the same messages showing up in the Unity console.